The class that clears the Peppol supplier ID on customer and project invoice journals is very hard to read and review. Almost every expression carries an explicit cast that adds nothing: enum values, integer literals, table IDs, upcasts to the base object or Common, and null arguments. This noise hides what the class actually does: pick the records, dispatch on table, and clear the field. I want the class cleaned up so that the logic is easy to follow and maintain. Its behaviour must stay exactly the same, including the trace calls and the error raised for an unsupported record.

Today the class routes a call based on the record passed in through Args. In mainImplementation it checks that _args and _args.record() are present and that the record's TableId is either CustInvoiceJour or ProjInvoiceJour. If so, it gets the form data source, stores it through formDataSource(id, false), and calls run. Otherwise it throws the @SYS27147 label error, formatted with the class name. run compares fds.table() against the two table IDs and calls clearCustInvoicejour or clearProjInvoicejour. Each of those walks the multi-selection and resets the buffer with SetNullCursor when it runs out. The logic is small, but nearly every line wraps its operands in casts.

Most of those casts can go. The (Int32) wrappers around TableId and the __k_ table-id constants, the (System.UInt32) around the trace line numbers, the (Boolean)false, the (System.Int32)(4) list capacity, and the enum self-casts inside DebuggerBrowsable and EditorBrowsable all restate the type the expression already has, or a conversion the compiler does implicitly. The upcasts do the same: this to XppObjectBase, the journal buffers to Common before SetNullCursor, and taldeTorClearPeppolSupplierID to XppObjectBase for classidget. I can also pass a plain 0 to CompilerTypeAttribute, because a literal zero converts to any enum.

I am removing casts, not restructuring the class. It would be tempting to collapse the two clear methods into one generic routine, or to replace the TableId checks with a set lookup. But the goal is a readable class with identical behaviour, and a structural rewrite would make the cleanup harder to verify. So some casts stay on purpose. These are the (_Class) cast around VerifyKernelClass, the (Int32) on Global.error before XppExceptions.Throw, and the (Stack<int>) on the result of GetObjectInSession. Each of those narrows a wider return type, so they are needed.

A few removals need a careful look, because dropping a cast can change which overload the compiler picks. XppPrePostArgs is constructed with a bare null, so I have to confirm there is no second constructor that would make that call ambiguous. GetKey is now given TypeHandle.Value directly instead of an Int64, so I need to check its parameter type and make sure the same overload is resolved and produces the same key. formDataSource now receives the result of FormDataUtil.getFormDataSource with no cast. That compiles only if the declared return type is already assignable to FormDataSource, so I should check that. The same applies to assigning fds.table() straight into an Int32. The unqualified DebuggerBrowsableState relies on System.Diagnostics being imported, which the existing unqualified DebuggerBrowsable attribute suggests it is.

Other files in the connector share this style, including the resolve-supplier class, the clearCustInvoiceSupplierId and clearProjInvoiceSupplierId methods, and the inbound document entity. They should get the same treatment so the code stays consistent. On the reformatted SetNullCursor lines I should also keep the indentation consistent with the surrounding tabs.

The class compiling proves little here, because a wrong overload would still compile. A test should therefore pin down behaviour. Invoking main with a selection of CustInvoiceJour records should clear TALDETORSupplierId on each selected record, and the same should hold for ProjInvoiceJour. A record from any other table, or an empty Args, should still raise the @SYS27147 error naming the class. Pre and post handlers on main should still receive _args. The method enter and exit traces should still report the same source lines.